Text typed in the editor is not laid out properly for the sign's output screen. In multi-line mode, or when the sign scrolls in any direction other than left, each row should be broken into pieces no wider than the screen. A single row scrolling left should stay as one long row. Page counts and per-screen bitmaps have to come out right in each mode. The list of page-break rows is also built in a malformed form, and asking for the screen just past the last one is not sent back to the first.

The output side keeps its own set of temporary rows: _TmCharStr, _TmCharInfo, _TmLinPos and _TmLinSize. Screen separation and bitmap rendering work from these, and the page-splitting loops walk _TmLinPos and _TmLinSize to decide where a new screen starts. What is missing is a step that builds those temporary rows from the edit rows in _CharStr and _CharInfo while leaving the edit rows untouched. The editor wraps at its own line width, which need not match the sign's _OutScrBmpW. So the output layout has to be derived separately and not just copied.

I'll write a private routine that resets the temporary collections and sets _AllStrNum to 0 and _AllPageN to 1, so that empty text is still one screen. It then walks every edit character in order and lays it out again. Wrapping applies only when _MulLine is set or _OutDirect is not 0. A single row scrolling left has to be one strip as wide as the text, because the screens are slices of that strip. When wrapping applies, a character that would push PosX past _OutScrBmpW starts a new row. I only do that if the current row already holds something, so a glyph wider than the screen still gets placed and the loop can't stall. Each character's BackRect, RingRect and DrawPos are moved to the new x with y 0, and row height is the largest BackRect height in the row.

A carriage return in the edit text becomes "\n" in the temporary string. It ends the row when wrapping, but it does not count toward _AllStrNum, since only visible characters are counted. Its width is still added to the row. That matches how the editor measures it, and I'd rather not invent a special case. After the loop I drop a trailing empty row, which is what a final carriage return leaves behind, but never the only row. A row holding only a newline can have width 0, which a bitmap can't use, so I raise it to 1. Row y positions are then chained from the previous row's position, its height and _LineSpac. I'm choosing to rebuild everything from scratch over patching the rows incrementally. The edit-side code already handles incremental insertion. The output layout is cheap and depends on screen width and mode, so a full rebuild is simpler and can't drift out of step. I still need to check where this gets called, probably ahead of screen separation whenever the text or output mode changes.

Two smaller faults sit next to this. In both page-splitting loops, a break is appended as "/;" plus the row index plus "/". The previous entry already ends in "/", so the separator comes out doubled. It should be joined with ";" alone, and whatever parses _SeparRow probably expects that form, which I'll confirm. Separately, the screen index is zero-based with _AllPageN screens, but the guard only resets when ScrIndex is greater than _AllPageN. An index equal to the count slips through, so the comparison needs to be greater-than-or-equal.

Tests should pin down several things. With single-row left scrolling, the full bitmap is the summed character width by 64 pixels and _AllPageN is that width divided by 256. For thirteen CJK characters _AllStrNum is 13, and screen 1 matches the full bitmap sampled from x=256. For upward scrolling, the number of screens equals the number of greedy screen-wide pieces, each screen's character-rectangle list has the right length, and each screen matches its 64-pixel band of the full bitmap.